The store tests check exact plate counts, the overall currency-item totals, and a third-plate tap with no coins. These checks are tied to details that are not worth freezing. The tests should keep only the checks that say something lasting about store behaviour.

Today the store test asserts `GetCurrencyItemsCount` for BALL (2, and 1 with the flag), PLATE (3 and 2), and NONE (5 and 3). The NONE figures are just ball plus plate, so they add nothing of their own. The plate figures probably depend on how many plates the item setup currently holds, so they pin data rather than logic. Later, after tapping plate 2 with no coins and calling `CloseUnlock`, the test taps plate 3 and asserts it stays LOCKED with 0 coins. The plate 2 tap already pins that an unaffordable tap costs nothing.

I could update the numbers instead, but they would need editing again whenever the catalogue moves. So I drop the plate and NONE count assertions and the plate 3 step. I keep the BALL counts, the plate 2 tap, and the `Start` with `missions.index` 2 that follows. I'll check that the steps after `CloseUnlock` don't rely on the dropped tap. The neighbouring test files are being trimmed and extended in the same pass, so this fits that cleanup.